The Shell command without Thicken gives the wrong solid. It adds material onto the copy of the original body instead of hollowing it out. It should leave a shell of the chosen thickness. With Thicken on, the command should keep behaving as it does now.

When Thicken is false, the code builds `brepForCut` as a copy of the original. It wraps that copy and `results` in an `IwMerge` and calls `ManifoldBoolean` with `IwBooleanOperationType.Union`. The job's `results` is really the inside of the body, offset by the shell distance, not a finished shell. A union therefore merges that inside volume back into the original, and the body comes out solid or even bigger rather than hollow. The comment that says the shell is "unioned onto" the copy is where the confusion starts. The fix is to subtract: `IwBooleanOperationType.Difference`, with `brepForCut` as the first operand, so the inside is cut away and a wall of the shell thickness is left. I also need to correct both comments so they describe the cut.

The Thicken branch replaces the body with the offset result directly, and I leave it alone. The operand order in the `IwMerge` constructor matters for a difference, so it is worth confirming that the first argument is the minuend. Open faces that are removed during shelling should still come through as openings. A test should shell a box without Thicken and check that the result has roughly the outer volume minus the inner volume, and that it is a single manifold brep.